The store's "buy lives" action checks and spends coins using whatever the on-screen coin label says. If the balance in PlayerPrefs changes while the label is stale, the purchase can be wrongly refused or wrongly allowed. After a successful purchase, the store's own balance label still shows the old amount, and only the home-scene label updates. Purchases should use the current saved balance, and both labels should show the result.

Right now PerformBuyOfLives parses PlayerCurrentCoins.text with NumberStyles.Number and compares it to LifeAmount. The label is whatever was last written there. If pp_PlayerCurrentCoins was changed elsewhere and nobody called UpdateCurrentCoins, the check runs against a stale number. On success it parses the label again, subtracts LifeAmount, and writes the result to pp_PlayerCurrentCoins. It then sets only PlayerCurrentCoinsAtHomeScene.text, so the store label keeps showing the pre-purchase balance. A second purchase in a row would then read that stale label and could spend coins the player no longer has.

I could rewrite the method to read PlayerPrefs directly. But UpdateCurrentCoins already refreshes the label from PlayerPrefs, so the smallest fix is to call it first and keep the existing parse path, including the "n0" group separators. After saving, I'll copy the new balance into the store label as well as the home one. Both parses still agree because nothing between them touches the label. The doc comments need updating to match.

The tests should set the saved coins without clicking UpdateCurrentCoins and then buy. They should assert that the store label shows the reduced balance. A repeat purchase should then hit the "NoCoins" message, and life and coin prefs should end at the expected values.